Sale commissions in the contract form come out wrong for large prices. An amount above the higher configured bands is charged only at the lower band rates, and the extra tiers are never added. The fee in txttaraf should add every band the price crosses.

In button20_Click the sale branch walks an else-if chain in ascending order. The check for more than limit2 sits before the limit3, limit4 and limit5 checks. Any price above limit2 stops there, so the tiered amounts for the higher bands never run. With the seed's bands (0.5 % on the first 1,000,000,000, 0.4 % above 5,000,000,000, 0.3 % above 10,000,000,000), a 12,000,000,000 sale misses its 0.3 % tier. I reorder the chain so the highest band is tried first and each branch sums all lower tiers. That keeps the existing per-tier arithmetic and avoids rewriting it as a loop.

The reorder has one edge case. An unused band probably has a limit of 0, and a "greater than 0" test would match every price. So the limit5 and limit4 branches also require the limit to be above 0, and the rest of the chain needs the same descending order. The test sets comctype to sale and checks two prices: 3,000,000,000 should give 5,000,000, and 12,000,000,000 should give 39,000,000.